The log settings page lets people set the export period, recipients and attachment name, but it has no way to say how far back a log download from the device should reach. It also has no way to delete the logs already stored on the phone. Users should be able to pick the download period from a short list of named periods: a day, a week, a month or six months, with a month as the default. The chosen period should govern later downloads. The page should also offer a delete entry that asks for confirmation before clearing the stored logs.

Today `LogSettingsViewModel.RefreshLogs` builds the `Logs` list from two download and send rows, then three rows made by `InputRow`: export days, default e-mails and attachment name. Each `InputRow` opens a typed input dialog, stores the answer through `RegistryService`, and rebuilds the list. Nothing on this page touches how far back a download goes or what is already stored, so a user cannot shorten a download or clear old data from here.

For the download period, a free number field like the export period would be the obvious copy of `InputRow`. I prefer a fixed list, because the meaningful choices are the named periods Day, Week, Month and Six months, and a pick avoids parsing and nonsense values. I'll add a `ChoiceRow` helper. It reads the registry key with a default choice, shows the current choice as the row's value, and on click calls `DialogService.SelectInput` with the choices and the current value preselected. It stores the 1-based position under `RegistryKeys.LogMgmtDownloadPeriod`, with 3 (Month) as the default, then calls `RefreshLogs` so the row shows the new pick. Storing a position rather than the localized text keeps the setting language-independent. The download code has to turn that number into a start date. That probably lives where `GetLastManagedTargetLogDate` is computed and still needs a look, along with the new key and the new strings such as `LogFeatureDownloadPeriod` and `LogFeatureSixMonths`.

Edge cases: if the dialog returns null or an empty array, nothing is stored. The displayed value uses `ElementAtOrDefault(choice - 1)`, so a stored number outside the list shows an empty value instead of throwing. That method needs `System.Linq`. The stored index comes from `Array.IndexOf` on the same `choices` array the dialog was given, so the picked string should always be found.

The delete entry is a plain `LogAdapter` whose value is the description `LogFeatureLogsWillBeDeletedDescription` and whose click calls `MobileWorkspace.ClearDataLogs()`. I'd rather reuse the workspace's clearing than delete from the view model, so the confirmation and cleanup stay in one place. I still need to check that it asks before deleting and reports completion. I'll also update the class and `Logs` summaries to mention the two new rows.

Tests should pin down both behaviours. Clicking the delete row with a No answer must show the description dialog and leave the device's logs in place. With Yes, it must end at `OperationComplete`, with `HasLogsForDevice` false. For the period row, the initial value must be Month. After picking Week, the row must show Week, and `GetLastManagedTargetLogDate` must fall within a couple of seconds of seven days ago.